When a read or save in the NorvaVel data methods throws, the code wraps the error as "SaveRow error!" and rethrows, but the SQL connection it opened stays open. Repeated failures can leak connections and exhaust the pool. Failed operations should release their connection before the error propagates.

Three methods in this class share one pattern. They work with a lo_SqlConnection, and on any exception they rethrow it wrapped in a NotSupportedException with the message "SaveRow error!". The catch blocks do nothing else. If the failure happens after the connection is opened, nothing closes it on this path, so it is left open until the object is collected. Under repeated errors that probably drains the connection pool. The fix is to call the existing NorvaVel.CloseConnection helper at the start of each catch, before rethrowing.

A finally block or a using statement would be tidier. But the success paths may close the connection themselves, or may rely on it staying open. I still need to check that. So I keep the change inside the catch blocks and leave the normal flow alone. I also need to confirm that CloseConnection copes with a connection that is null or was never opened, since the exception could come from opening it. It must not throw there, or it would hide the original error. The exception type and the message stay the same. A test should force an error after opening and check that the connection ends up closed and the wrapped inner exception is kept.